The lobby's UI refresh logic updates the land, part-select and profile views when their data changes, but the forge screen never gets refreshed. It shows stale state until reopened. The forge view should refresh like the others: right away when visible, or deferred until shown.

The lobby controller holds references to the sub-controllers (landExploreController, partSelectController, profileController). Its refresh routine checks each LobbyUiScope flag in turn. If the panel is active in the hierarchy, or if `force` is set, it reinitializes the view and clears that bit from dirtyScopes. Otherwise it calls MarkDirty so the refresh happens later. The forge has no branch in this routine, so forge data changes never reach the screen. I'll add a serialized forgeController reference and a matching branch that calls forgeController.InitializeForge(), gated on forgeController.forgePanel.activeInHierarchy.

I'm following the existing pattern rather than having the forge poll on enable, so the deferred-dirty behaviour stays consistent. The null check on forgeController keeps scenes without a forge working. Elsewhere, LobbyUiScope needs a Forge flag. Callers that change forge-relevant data need to include that scope. Whatever applies pending dirty scopes when a panel opens probably needs checking so it covers Forge too. A test should confirm that a Forge refresh with the panel hidden leaves the bit dirty, and that one with the panel visible or forced calls InitializeForge and clears the bit.